The shop window's setup and tab-switching code is cluttered with one-use temporaries: split results, cached lengths, and single-use locals for titles, icons, item counts and payment icons. Each holds a value that is read once on the next line. This makes the tab-building, tab-highlighting and cell-filling loops harder to read and review than they should be. I want this code tidied so each value is used where it is produced. What the player sees must stay exactly the same: tab count, highlighted tab, cell titles, icons, "X"-prefixed counts and payment icons.

Tab building starts from the shop config row with key "0". It reads the "page" string and splits it on commas into xsplit, then copies xsplit.Length into xsplitlen and creates one "btn_shop_idx" item per entry. Tab switching copies tab_btns.Count into lclen and loops over it. Each pass pulls the button into xitem and computes xisshow as idx == i before calling SetActive on "img_btn_idx_down". The cell loop works the same way. It caches xpage.Count in xlen, and across the idx == 0 branch and the else branch it stores the localized name, icon name and item count, and after them the pay icon, in locals used exactly once. The purchase-refresh path has the same one-use xpayspr. None of this is wrong. It is just noise that hides what each line sets.

My plan is to inline every one of these temporaries. The only named value I keep is the split result, renamed to pages, because "page" is read and split in one step and the name matches the comment about tabs and page numbers. The loop bounds then read pages.Length, tab_btns.Count and xpage.Count directly. I keep ser, ssd, dd and sspay, since each is used several times and naming them still helps.

I also looked at the bigger change the code hints at: pulling the duplicated set_icon(ssd.GetString("icon")) call out of both branches of the idx == 0 check. I am leaving that alone. Both branches also make other calls, and ShowShopBox runs after the icon in the first branch. Moving the shared call would change call order for little gain. Keeping each branch's structure and only inlining locals keeps this a plain readability cleanup.

Behaviour is what I have to protect. Reading Count and Length in the loop condition is only the same as caching them if the collections don't change inside the loop. In the tab loop the body only calls SetActive on a button, which probably leaves tab_btns alone. In the cell loop the body adds to shop_cells, not to xpage, so the bound should stay fixed. I still need to confirm nothing reached from the body, such as ShowShopBox or the listener setup, touches xpage. For the count text, "X" plus an int concatenates through the int's own ToString, so the output matches the old explicit itemnumc.ToString(). Argument order is unchanged too: each inlined expression is still evaluated right before the call that consumes it. The comment warning that duplicate ids on one page make shop_cells.Add throw stays where it is. The duplicate-id throw itself is left as it is.

Next to this, the login-failed callback that dispatches EnumEvents.Login.Logining ends in a doubled semicolon. I'm removing the stray one in the same pass, since it is the same kind of tidy-up and changes nothing.

A test should pin the visible results. The tab count should equal the number of comma-separated entries in the "page" field of row "0". After switching to tab idx, only that tab's "img_btn_idx_down" is active. On page 0, cells show the localized title and item icon. On other pages, "txt_own_num" reads "X" followed by the row's item_num. Every cell's "img_shop_own_icon" uses the pay item's icon, both after the first fill and after the purchase refresh.